The client-mode sample form carries some small code noise that makes it harder to read as an example. The timer handler has a designer-style "_1" suffix on its name. The error-message helper builds its string through an unneeded temporary and uses an odd `{0,0:X8}` format item. Several lines call `.ToString()` on values that are already strings or wrap method calls in extra parentheses. I want these tidied so the sample reads cleanly. Behaviour must stay exactly the same: the same messages, the same hex formatting and the same timer wiring.

Right now the form's designer section wires `timer1.Tick` to a handler named `timer1_Tick_1`, and the method is declared under that name further down. The "_1" suffix adds nothing. The method's doc comment already describes it as the timer tick that accepts pending connections and then pushes screen state to the selected device, so the plain name `timer1_Tick` says it better. I need to rename both the subscription in the designer initialization and the method declaration together. Otherwise the build breaks. The handler is private, so nothing outside the form should refer to it. A quick search for other uses of the old name is still worthwhile in case the designer file is regenerated.

`GetErrMsg` declares a local `errmsg`, assigns it once and returns it. Returning the `String.Format` result directly is simpler. The format item `{0,0:X8}` has an alignment component of 0, which means no padding, so `{0:X8}` gives the same output. The existing comment says that a status of 5 shows as 00000005, and that still holds because the `(uint)` cast and the X8 specifier stay as they are. The surrounding Japanese text stays character for character.

In the client-list selection handler, `SubItems[0].Text` is already a string, so calling `.ToString()` on it is redundant. The same applies to `item.Text` in the disconnect message that is appended to `MessageText`. Neither call ever changed the result. Since `.Text` on a ListView item isn't normally null, dropping the call alters nothing except readability.

The four A/D display lines wrap `TWB.An16ToVolt(ad_buf)` in extra parentheses before calling `.ToString("0.00")`. Member access binds tighter than anything those parentheses could guard against, so removing them changes nothing. The later `ad_buf >>= 6` for the progress bars is left alone.

None of this should change runtime behaviour, so there is little to test. The build must succeed after the rename. A manual check that the timer still fires would confirm the wiring: connections get accepted and the A/D readouts update. If someone wants a pinned test, `GetErrMsg` with status 5 should still give "エラーが発生しました。TWB.STATUS = 00000005(HEX)". The output for a large value such as one with the high bit set should also be unchanged.